When recommendation dates are recalculated for manufacturing order records, the recommendation start date comes out wrong for rows that have no planned start date. It is based on whatever end date the row held before the update, so it can end up empty or stale instead of being the new end date minus the item's lead time. This needs fixing on both the HANA and SQL Server paths, so that planning works from consistent start and end dates after a single recalculation.

Both update statements on "@DORBEFEN_OMOR" set U_RecommendationEndDate to COALESCE(U_PlannedEndDate, U_RequiredDate). In the same SET list they derive U_RecommendationStartDate from t0."U_RecommendationEndDate" minus U_LeadTime days, using ADD_DAYS on HANA and DATEADD on SQL Server. In an UPDATE, a column on the right side of a SET refers to the row's value before the update, not the value just assigned earlier in the list. So when there is no planned start date, the start date is computed from the old recommendation end date. On a first run that is probably NULL, which makes the start date NULL. On later runs it lags one recalculation behind any change to the planned end or required date.

The most direct fix is to repeat the end-date expression, COALESCE(t0."U_PlannedEndDate", t0."U_RequiredDate"), inside the date arithmetic. That way both columns come from the same source values in one statement. Splitting this into a second UPDATE would also work, but it adds another pass over the table for no real benefit. The time columns and the lead-time defaulting stay as they are.

Edge cases: if both the planned end date and the required date are NULL, the start date is still NULL unless a planned start date exists. A missing lead time still counts as 0. A test should take a row whose recommendation end date is NULL or out of date, with no planned start date, and check that after one run the start date equals the new end date minus the lead time. It should cover both the HANA and the SQL Server variants.